Two camera problems need fixing. First, when a close-up on the player or the AI is requested during a rally, the rally-follow behaviour still runs in that same frame and fights the close-up for a frame. Second, once the camera finishes resetting, it keeps queuing the delayed reset cleanup every frame instead of once. The close-up should take over cleanly, and the reset should complete exactly once.

The rally follow block is a standalone if, outside the else chain below it, and it runs whenever PlayerManager or AIManager has isFollowCamera set. The close-up logic clears isFollowCamera, but only after the follow block has already acted in that frame, so both compete for one frame. I considered folding the follow block into the else chain. That would change its ordering against every other branch, though, so I'm going to keep it as its own if and add a guard that also requires GamePlayManager's followPlayer and followAI to be false. A requested close-up then wins immediately, and the existing clearing of isFollowCamera still stops rally follow in later frames.

In the reset branch, the camera moves toward followPosition. Once it is within 0.1, the inner condition holds unless both isAIWin and isPlayerWin are set. Nothing ends the reset there, so every frame the camera sits in place queues another Invoke("resetvar", 1f). The fix is to set resetCamera to false before the Invoke so it is queued once. I assume resetCamera gates this branch, and that needs a check. I should also check whether resetvar expects resetCamera to still be true. A test should confirm that resetvar fires once per reset, and that no rally-follow movement happens on the frame a close-up is requested.